In tutorial puzzles, every type-11 bubble turned into a two-colour bubble permanently removes one colour from the level's colour list. Later bubbles and draws see fewer colours, and a level can run short. Two-colour bubbles should be drawn without shrinking the level's colours.

Right now, when bubbleInfo.t is 11, the code picks color1 from this.colors and then calls Remove on this.colors itself so that color2 can't repeat it. That removal is never undone. Each type-11 bubble therefore shrinks the shared list, so later draws have fewer colours to choose from. After enough of these bubbles the list can drop below the two entries this branch needs, and indexing an empty list will fail. Anything else that reads this.colors later probably sees the reduced set too.

The fix is to draw both colours from a local copy of this.colors and remove color1 only from that copy. The no-repeat guarantee and the larger*10+smaller encoding stay the same, and the level's list is left alone. I'll update the comment to match. The requirement of at least two entries still holds. A test should place several type-11 bubbles and check that this.colors is unchanged afterwards and that each bubble gets two distinct colours.